Some local names in the cell-widget code are hard to follow. stdtemp holds the split parts of a cell value, and a temporary exists only to be returned. These should read more clearly, with display behaviour unchanged, as part of a wider naming cleanup across the project.

Right now the cell handler converts CellData.Value to a string and splits it on ';'. It puts the pieces in a local called stdtemp and, when there is more than one piece, replaces the value with the second one. The name stdtemp says nothing about what the array holds, so I'm renaming it to teile ("parts"). That fits the German domain vocabulary used around it, such as Standort. The value checks stay exactly as they are. "A;B" and "A;B;C" both still show "B", and a value with no ';' stays as stored.

In CreateCellWidget, the branch where column.Name contains "Standort" assigns a CellWidgetStandort to StandortWidget and then returns it. I'm returning the new instance directly instead. The same construction arguments are used, and the fallthrough to base.CreateCellWidget is unchanged. No test should need to change. At most, an existing check can confirm that the "Standort" columns still get the special widget and that the split still shows the second part.